The section designer can store what is drawn as a section, but it offers no way to keep a drawing of rectangles, ties, lines of bars and bars in the shapes file that sits beside the project, to bring such a drawing back later, or to wipe the drawing clean and start over. Users want "Save Shapes", "Open Shapes" and "Clear" in the designer's toolbar. A project that has never been saved has no shapes file, so saving should tell the user to save the project first. Flanged walls and circles drawn in the designer should also survive saving and reopening the project.

Today the designer toolbar ends with Properties, Save Section and the section picker. Save Section writes the drawing into the section store as the designer geometry. Nothing in the designer talks to the reinforced-shapes file, and there is no single step that empties the drawing. The older drawing code already has AmsDraw.SaveReinforcedShapes and AmsDraw.OpenReinforcedShapes, which work on a file named after the project's file. That is probably why users cannot reach it from the new designer: the designer simply never calls those routines.

I plan to add three toolbar buttons. sectionSaveShapes and sectionOpenShapes both go through one ShapesFile(bool save) method. sectionClear calls _doc.ClearGeometry, then FillCaches and ShapesChanged. Reusing the AmsDraw routines is better than writing a second format of my own: the file stays readable by the rest of the program, and the designer stays in step with it. Those routines work on the globals, not on _doc. So after opening, ShapesFile has to call FillDocument to pull the loaded shapes into the designer's document, then ShapesChanged to redraw. Saving needs no such step, which probably means the designer already keeps those globals current while the user draws. That still needs a look.

The shapes file's name comes from Myglobals.TheFileName. A project that was never saved has no extension in that name, so I check LastIndexOf(".") < 0. In that case I show a three-language message, "Save the project first: the shapes file is kept beside it.", and return without writing anything. The file covers rectangles, ties, lines of bars and bars only. Flanged walls and circles are not part of it, so for those the project file must carry the designer geometry instead. That round trip deserves its own test.

The first test draws a flanged wall with sectionTool2 and a circle with sectionTool4, by dragging from 2000,250 to 2500,-250, then saves the section. Next it writes the project to a temporary .Amsf and opens it again. It then checks that SectionStoreAccess.EnsureSection(section).Designer has one of each shape. The wall length should be 3000, which is probably the default length. The circle should have diameter 500 and centre X 2250. Finally the designer is reopened on that section, and it should show both shapes.

The second test draws a 400 by 600 rectangle, a 320 by 520 tie with sectionTool7, and two bars. Before the project is saved, it checks that Save Shapes answers with the "Save the project first" message. After the project is saved, it runs Save Shapes, then Clear, and expects zero rectangles, lines of bars and bars. After Open Shapes it expects counts of 1, 1 and 2, the rectangle's width and height, the tie width 320, and Bar[2].XR equal to 150. Both temporary files are deleted afterwards, the shapes file being the project path with ".Amsf" replaced by "Reinforced Shapes".